The advanced text window mishandles some messages. A message whose first line has no data throws when playback starts, and a message with no lines at all throws in the end-of-message check. Escape commands placed at the very beginning of a wrapped or following line also seem to be skipped, so speed, wait or voice changes there never take effect. Text playback should survive empty messages and honour escapes at a line's first position.

At startup the coroutine checks datas[0].ToArray()[0].escape for a leading TEXT_DISP_SPEED without checking that the first line has any entries, so an empty first line indexes past the end. The finish test reads clm_end[messages.Count - 1] unconditionally, which fails when messages is empty. I'll guard the first with datas[0].Count > 0. For the second, I'll only consult clm_end when messages.Count > 0, so an empty message is judged only by the pending _voice_wait_time and _wait_time. The start check still assumes datas has at least one line. I still need to confirm whether an empty datas can reach this point.

The escape problem is in how escape_index is reset. It starts as _t.CharPointer. When the row advances, either at the line switch inside the fsc loop or when messages.Count > row after a line finishes, it is reset to 0 alongside index. As I read the escape handling, escape_index probably marks the last position already processed. If so, a reset to 0 makes an escape sitting at position 0 of the new line look handled, and it is silently dropped. Resetting to -1 means "nothing processed yet on this line". I need the same change in both coroutines, at both reset points in each. I'll leave the initial _t.CharPointer alone, since resuming mid-line is a different case, though I should check how the comparison treats it. Tests should cover a message whose second line starts with a speed or wait escape and check that it fires exactly once. They should also run an empty first line and an empty message through without exceptions.